A dossier send that fails is not picked up. The handler that touches the external requisition on a send failure, and the check for whether a dossier send failed, both look for the wrong node info type. Genuine send-failure records are therefore never noticed, and requisitions do not reflect the failure.

Today the NodeInfoCreatedDomainEvent handler calls TouchExternalRequisitionDueToDossierSendFailed only when the new node info's NodeInfoType equals NodeInfoTypes.DossierSend. Its comment says DossierSend is "the send-error record". The matching failure check in the requisition service uses the same type. The enum also has SendDossierFailed, and that is the type that names the failure. Matching DossierSend probably ties the behaviour to the ordinary send record rather than the error. So I switch both comparisons, and their comments, to SendDossierFailed. The guards for a null event, null data and null or empty infos stay as they are.

I'd rather fix the type than add a second condition that accepts both types. Accepting both would keep treating normal sends as failures. I still need to check where SendDossierFailed node infos are actually created, so the event really fires with that type. Tests should cover three cases: a SendDossierFailed info touches the requisition and makes the failure check return true; a DossierSend info does neither; and null input does nothing.